The impact force, pressure loss and power per area pages each repeat the same bound properties, unit setup, picker and chart settings, and binding context. Copies like these drift apart. These pages should share one common setup, so a fix to it applies to all three and they behave the same.

Today BitImpactMain derives from ContentPage. After InitializeComponent its constructor clears fitDataToPointPressed, takes units from app.drillingUnits, builds new flow, mud weight and TFA picker settings, chart settings, chartData and chartPoint, and sets BindingContext to itself. BitPressureDropMainPage and BitCalPowerArea hold near-identical copies of these steps. I am moving them into an abstract BitHydraulicsPage base. Its constructor does this setup, and its abstract members (Flow, TFA, InputsSet, Result, Results, IntervalTicks, ResultLabel, FitButton, NozzleInput) carry each page's differences. I prefer a base class to a helper object because the XAML bindings read these values as properties on the page itself, so they must stay public on the page.

Order changes in one way: the base constructor now runs before InitializeComponent, not after. So I need to check that nothing in InitializeComponent depends on setup that used to come after it. The base also reads IntervalTicks during construction, so each page's override has to work before the derived constructor body runs. fitDataToPointPressed defaults to false, so the explicit reset goes away. BitImpactMain must now implement the abstract members. Its own fields and helpers that duplicate the base, such as app, probably need to go. Tests should pin down that units stays app.drillingUnits, that BindingContext is the page, and that the chart and picker objects are non-null once the page is built.